Players can try to join a league that has no room left in its entry tier. The leagues screen gives no warning. The JOIN button stays usable, and the player only finds out afterwards that it failed.

The leagues list should show how many places are free in tier IV. A league that is full there should say so plainly: "Spain is full in Tier IV. Select another league below." Its JOIN button should still be visible but disabled.

World Cup captain nominations need the same treatment. Once a nation has three nominees, the page should say so, show "NOMINEES 3 / 3" and offer no "NOMINATE MYSELF" button.

The join flow in the seasons UI picks a league and offers a JOIN button for it. A new club always enters in tier IV, but the client probably does not look at whether any tier-IV slot in the chosen league is still empty. So the button looks usable for a full league, and the player only learns of the problem after clicking. The fix belongs in the league list and the join panel. The list should count free tier-IV slots per league, shown as "N free in IV". The panel should state when the selected league is full and disable the button. I will disable the button rather than hide it, so the player still sees which league they picked and why they cannot join it.

Fullness is decided by the slots, not by any stored flag. A league can have several tier-IV divisions, so the count must add up the empty slots across all of them, where an empty slot is a null entry in `Slots`. The join button's state depends on the loaded league list, which can arrive after the panel is already drawn. That is why I call `UpdateJoinButton()` right after the leagues refresh and before `ShowTab(_tab)` re-renders. Otherwise a stale enabled button could survive a reload. The server side of joining probably should refuse a full tier too, but that still needs a look.

World Cup nominations have the same shape of problem. A nation's nominee list has a cap of three, and the captains page should stop offering "NOMINATE MYSELF" once the cap is reached. It should show "There are 3 nominees already." and "NOMINEES 3 / 3" instead.

In tests, the full-league case fills every empty slot of the tier-IV divisions of the second league with filler teams. It then checks four things: "0 free in IV" on the list, the full message after selecting Spain, a button labelled "JOIN ESP" still present, and `UiDriver.Click("JOIN ESP")` returning false. Only null slots are filled, so existing teams stay where they are. The nominations test sets three NPC nominees for ENG on the current edition under `_state.Lock`, opens CAPTAINS, and checks the message, the counter and that the nominate button is gone. The existing join test now calls `See("JOIN ENG", 3)`. I still need to confirm what that extra argument does in the helper, since it may be a count or a wait.

Several match-view tests currently wait for "BACK TO SEASONS" to appear before clicking it. That text probably shows up before the match screen has really loaded, so it proves little. For those tests I will instead wait on something the match screen itself renders. Finished matches show "MATCH FINISHED", and the live-match test looks for the quoted upper-cased team name. The following `Click("BACK TO SEASONS")` then runs against a screen that is actually in place.